The cards tutorial can only be reached from the tests, which assemble the tutorial table by hand and call the tutorial manager directly to complete rooms, count misclicks and finish. In the game itself, nothing takes the player from the lobby onto the tutorial table. Clicking a card does not enter its room, and leaving a cleared room does not complete its card. The tutorial should be playable end to end. Starting it from the lobby should deal the table. Cards should be clickable, rooms should be finished through their exit, and the return button should end the tutorial after the rune room.

Today the cards tutorial tests build their stage piece by piece. They start the host, write any saved progress, instantiate the Tutorial prefab, skip to the card tutorial, and force `inTutorial` and the `CardTable` level state. They then add the Level panel, override the table population, fetch the TowerTutorial kit, call `Init(3)` and `Init_CardTutorial`. Progress comes from calling `SetRoomCompleted` and `CardTutorial_OnStepEnd` by hand, misclicks from `AddFalseClick`, and the ending from `FinishingCardsTutorial`. The tests prove the manager's bookkeeping, but no code path in the game does any of this. The tutorial is unreachable and unplayable.

The missing pieces are the player's inputs. The lobby state needs to notice cards-tutorial mode once its HUD is up. It should lift the black screen, set up level 1 with the tutorial population and rooms, and init the table and the tutorial manager. A card needs an NGUI click. If the card is enterable, the click puts the avatar at the room's spawn point, activates the room, switches to `UnderworldLevel` and starts that card's lesson. A non-enterable card counts as a misclick once the manager allows it. The room's exit button must close the room, return to `CardTable`, and mark the card whose config matches the room as completed before ending the step. I will put this in the lobby state, the card and a small exit-UI panel, not in a test helper that calls the manager. A helper would just move the hand-wiring elsewhere, and the game would still have no way in.

The test host then only needs a way into the lobby in cards-tutorial mode with optional saved progress. It returns the manager, and the real flow takes over. The table-test file has its own version of this wiring and should use the same entry point. That includes the glyph-key counter, which can come from the real Level panel instead of a hand-built object.

Several edge cases matter. Entering card 0 pops the first-room panel, which pauses time, so the room has to be continued before it can be cleared. A room-playing helper must press continue when that explanation is active. Only the table's first deal waits for the shuffle, so after an exit the next card is visible right away. Card 3's room spawns the last-hit manager. Playing room 3 brings card 11, which lies past the dealt range, onto the table face up. Entering any room should hide both failsafe panels. A misclick during a card translation must not count, and the misclick analytics event must fire only once. When saved progress is reloaded, every completed card should be grey and card 1 no longer enterable. Asserting the boss rune on card 7 at deal time no longer fits; the rune should instead be found by playing room 7.

The tests should drive the tutorial through clicks. The first test checks that the lobby enters the table without a black screen. It should also check that the table is the level's card table and that rooms line up with card configs, with room 5 a Shop and room 0 using `config_1_Tuto_1`. A new test plays card 0 to its exit. It checks the active room, the launched wave, the spawn position, the time pause and resume, the deal of cards 0 to 2, the grey mask, the saved `TutoRoom_0` and the step-two panel. The misclick test clicks the grey card 0 rather than calling the manager. The ending test plays rooms 3, 6 and 7 from saved progress of rooms 0 and 1. It expects `bossRuneFound` to be 1 and the return button to appear, and it clicks that button to reach the lobby with the resources granted.

Some expectations shift as a result. Because room 3 is actually played, room ID 4's completed status becomes true. The saved-progress test now seeds `JumpBought` and `AlreadyGotKeyFromShop` directly instead of producing them through a prior run, and no longer checks `m_WentInShop`. Every test should still assert that no error logs appear.